An enemy whose logic pattern waits a set time from the start of its section (WaitTime3) never gets past that wait when the wait is in the first section, the one the logic starts in. The enemy should act once the time is up. There are related crashes in the same logic controller. One occurs when a multi-jump runs for a unit that has no enemy base. The other occurs when the infighter check runs for a unit without a special skill. Logic-driven units should behave correctly in all these cases.

The WaitTime3 judge currently reads its deadline straight from judgeCounts_ using _p.param as the key. Per the comment, the stored value is an absolute deadline on elapsedTime_, written on Enter as the elapsed time plus the base time. The first section the logic starts in probably never goes through that Enter path, so nothing is stored for it. The dictionary lookup then fails, and the enemy never reaches the point where it shoots. I plan to switch to TryGetValue. When no entry exists, I fall back to the base time from the decision's first type parameter, using GetTypeParamFloat(0, 0.0f). For a section entered at time zero, the base time is the same as the absolute deadline, so the comparison baseTime <= elapsedTime_ stays correct. I prefer this to seeding judgeCounts_ at startup because it is local and also covers any other path that skips Enter. A missing parameter defaults to 0, which means the wait passes immediately.

There are two other null dereferences in this controller I want to fix. The multi-jump code reads this.enemyBase_.Round unconditionally. I'll use the enemy's round when enemyBase_ exists and otherwise take unitBase_.getRound(). I'm assuming unitBase_ is set whenever enemyBase_ is not, and that still needs a look. IsInfighter calls isCategory on the result of getActiveSkill(Special) without checking it. A unit without a special skill should simply not count as an infighter.

The test should add a WaitTime3 decision with "0.5" to the first pattern of section 0 of the enemy logic. It should then confirm the player's hit points drop below 500, which proves the enemy shoots after the wait.